On the quotation form, the Delete key in the part-number spread does not behave as its handlers intend. While a cell on sheet index 1 is being edited, Delete should go to the cell editor and should not remove a comment. Once editing ends, the Del shortcut should work again. Several other handlers on this form and on the PN form also never fire.

The FPS_PN_EditModeOn and FPS_PN_EditModeOff subs carry the right logic. On sheet index 1 they clear the Del shortcut on CTXMNU_COMMENT_REMOVE when editing starts and restore Shortcut.Del when it ends. But neither sub has a Handles clause, so nothing calls them. Probably the event wiring was lost from the designer code at some point. The result is that Delete pressed during an edit still triggers comment removal. The same pattern shows up on the send button, the spread sort, double-click and mouse-down, the context menu items, and the PN checkboxes and text fields.

I attach each sub with a Handles clause. I could use AddHandler in Load, but Handles matches the subs that already work, such as CTXMNU_QUOTATION_ITEM_Click. Before that, I have to check that FPS_PN is declared WithEvents. I also have to check that no AddHandler wiring exists elsewhere, because that would make each handler run twice. A test should start an edit on sheet 1, press Delete and confirm the comment stays. It should also confirm that Del removes a comment once editing ends, and that sheet 0 is unaffected.